When the first player's tie-break (departage) ends and the winner receives tokens and is told to play, the dice still hold the previous throw. The next throw shown in the décharge can be that leftover score instead of a fresh roll. Each new décharge turn should start with a newly rolled throw, so that jet again matches the three dice.

Where departage settles the ranking, in the rangj1 < rangj2 branch and the matching one, it gives stocktransfert tokens, sets jeudujoueur, and draws "reçoit … A vous … de jouer". Then it resets jsp to 0 and returns. Nothing there rolls the dice. jj, which departage's caller runs when fewer than two rolls are recorded, writes the current throw into the player's box. As far as I can tell, jj does not roll. It reads whatever dé1 to dé3 and jet already hold, so its summary comment ("Rolls for the player…") is misleading. After a forced roll, jet can also be a score that does not come from the dice at all. The clean fix is to call tiredé right where each new turn is handed over, in both departage branches, instead of making jj roll. That keeps jj as a pure display step. I also need to check the other spot where nb1 to nb3 are reset, since it starts a new décharge turn as well, and probably needs the same call.

I'll correct jj's summary and the comment in the caller so they say the throw was rolled beforehand by tiredé. Tests should pin two cases: that jet equals what tridé computes from the dice right after reaching the décharge, and right after a tie-break settles with jsp at 0. They should also check that token counts and jsp stay as before.